The report parameter pages disagree on how they name the "send to" choices (screen, printer, file). Some pages use one spelling of the options, others use a different one reached through the report tools namespace, and some pages also rely on a home-grown dynamic ordering helper. This report page is one that still uses the older spelling. I want every report page on one shared definition of the send-to choices and the standard dynamic LINQ library, so the pages build against the same code. The dropdown, printer path, window resizing and error messages must behave exactly as they do now.

Right now this page fills ddlSendTo with three entries whose values are the byte casts of eReportSendTo.ToScreen, ToPrinter and ToFile. The printer entry is skipped when Global.ApplicationWorkingModel is SaaS, and Screen is preselected. Later code compares the posted byte against the same members. The comparison against ToFile decides whether to take back the extra 20 pixels for the export row, guarded by the windowHeightHasChanged flag in ViewState. The comparison against ToPrinter decides between ReportMethod.printRpt and the export path. The same check also picks "ReportErrorPrinting" or "ReportErrorRunning" when something fails.

The trouble is that other report pages already spell these members Screen, Printer and File. Some of them still qualify the enum with ReportTools, and one page in the same group still uses the To-prefixed names behind that prefix. That points to more than one definition, or at least more than one spelling, in use. I am moving all the pages to a single eReportSendTo with Screen, Printer and File. Judging by the sibling pages adding a using for Web.WebUserControls and dropping the ReportTools prefix, that enum is probably the one reachable there. This page already imports both Web.ReportTools and Web.WebUserControls, so I need to check that the unqualified name resolves to exactly one type and is not ambiguous. If the name did come out ambiguous, I would have to qualify it instead.

I could keep the To-prefixed members as aliases, or leave this page on the old names. That would keep the split alive, and it is exactly what we are trying to end. A straight rename at every use site is smaller and leaves nothing to drift. Every reference to these members has to move together, or the page will not build.

The one real edge case is the underlying byte values. The dropdown stores the byte cast as a string, and every later check converts it back with Convert.ToByte. As long as the new members carry the same numeric values as the old ones, nothing changes at runtime. I still need to confirm that in the enum's definition. If the values differed, a page posted back during a deploy could in theory send a stale value. In practice the page rebuilds its list on first load, so that is probably a non-issue. The SaaS rule of leaving out the printer stays exactly as it is.

Alongside the rename, the sibling pages are replacing ReportTools.DynamicQueryable.OrderBy with DynamicQueryableExtensions.OrderBy from System.Linq.Dynamic.Core. I am adding that namespace import here too, so this page sees the same extension methods if it orders its query. I need to check how its ordering call is written today. If it still names the old helper explicitly, that call has to switch as well, and I must make sure the order-by string syntax it builds is accepted by the library. Other pages not in this set probably need the same treatment, and the old helper may only be safe to delete once nothing refers to it.

For testing, I want to pin down four things. The dropdown contains Screen, Printer and File in that order, with Screen selected, and Printer is absent in SaaS mode. Choosing File and posting back several times adds the 20 pixels only once, and switching away removes them only once. Choosing Printer goes through printRpt and shows the printing error text on failure, while the other choices go through export and show the running error text. Finally, any ordered report still comes out sorted the same way after the library change.